The VM runtime code refers to config and power states that do not match the states the data contracts use. Examples are Warning and Operational configs, and a PowerStateUnknown power state. Two paths are affected: the one that revives a VM config after a failed validation, and the one that marks a VM's power state unknown. Both should use the contract's actual states so they build and behave correctly.

In this file, two places use state names that the rest of the codebase is moving away from. When a VM cannot be resolved, its cache entry is set to ResourceRuntimeState.PowerStateUnknown. Elsewhere, the power-state mapping now falls back to ResourceRuntimeState.Unknown, so the same case should use that value. The success path after vSphere returns VMInfo checks for ResourceConfigState.Warning with OperationStatus ValidationFailed and resets the config to Operational. The contract's in-service state is Created, and a failed validation leaves the config in Error. So the condition has to test Error, and the reset has to go to Created. Otherwise the revival probably never matches, or does not compile at all.

I am only renaming the states. The logic stays as it is: the ValidationFailed check remains, and OperationStatus is still set to Passed with the same UpdateVMConfigLastOperation call. The comment above the unknown-state line still says PowerStateUnknown and should probably be brought in line. A test should pin down that a config in Error with ValidationFailed comes back as Created/Passed once the VM is found. It should also confirm that a config in any other state is left untouched.